The item-drop test compares the landing spot against `item.GetPutDir`, which is the very code under test. It therefore pins down nothing concrete about where a drop lands. The off-map fallback is covered only by a separate map-level test with its own hand-built player and game manager. Each test class also keeps its own copy of the walking-enemy helper. I want the drop behaviour checked with literal positions inside the real new-game scene, and the duplicated setup removed.

Right now the drop test puts a key five units to the player's right. It waits, then asserts the item sits at `at + Vector3.up + item.GetPutDir(at + Vector3.up)`. That expression asks the implementation where the item should go, so a wrong direction choice would still pass. MapTests has its own test, DroppedItemsLandTwoUnitsTowardAFloorTile. It builds a cave, a GameManager under an inactive holder and a player, and it checks both a floor landing and the off-map case at (-50, -49, 0). ItemTests and PlayTests each define their own `Enemy` helper, and the two differ in the drop cfg, the gun override and whether the offset comes as (x, y) or a `Vector3`.

I'll move the drop point to one unit right of the player and assert a plain `at + Vector3.down`. The item appears one unit up and moves two units toward a floor tile, trying down first. The player stands on floor, so that should be the first hit. I'll also put a second key at (-50, -50, 0), where there is no floor, and check that some live item sits at (-50, -49, 0). That folds the MapTests case into the scene test, so the MapTests version can go. One catch: I still pick the nearest key to `at`, so the off-map key must not be chosen by mistake.

The `Enemy` helper moves up into SceneTest and takes (x, y) plus an optional gun. It drops `cfgs[0]`, which is probably the food cfg that ItemTests used. The `hp` flag of `NewGame` is dropped with it.